In the LUIS test form, clicking the query checkbox (CheckBox004) freezes the whole window until the LUIS service answers. If the service is down or unreachable, the click ends in an unhandled exception rather than a message the user can read. The other checkbox, which runs Main2, also lets an exception escape when the service fails. The form should stay responsive while a query is in flight and fill the output box with the answer when it arrives. When the request fails, the output box should show the error text and the form should keep running. Main2 failures should be written to the console.

Both click handlers are already declared async void, but the work inside checkBox004_Click is synchronous. For CheckBox004, the handler calls HttpWebRequest.GetResponse on a probe request and then WebClient.DownloadString for either the Spanish or English app. Those calls block the UI thread for the whole round trip, so the form is stuck until the service responds. A WebException from DownloadString is not caught anywhere, and in an async void handler it escapes to the message loop and crashes the app. The first GetResponse already sits inside a try that logs e1.Message. checkBox003_Click simply awaits Main2, with no handling at all.

The fix is to await the async counterparts in the same places. GetResponseAsync replaces GetResponse, and DownloadStringTaskAsync replaces DownloadString in both language branches. I keep WebClient and HttpWebRequest instead of moving to HttpClient because the rest of the handler, including the Spanish JSON decoding, stays as it is; only the calls that block change. Because the handler resumes on the UI synchronization context, writing TextBoxOutput1.Text after the await stays on the UI thread. I wrap the whole using (var webClient …) block in a try that catches WebException and puts e1.Message into TextBoxOutput1, so a dead endpoint shows up as text. I catch only WebException here, so a JSON parse error would still surface; that is deliberate, since the reported problem is about the service being unreachable. In checkBox003_Click I wrap await Main2() in a try that catches Exception and writes e1.Message to the console, in line with the existing logging.

One edge case: the probe request's GetResponseAsync failure is already logged by its catch, and the flow still moves on to the download, which then fails in its own right and shows its message in the box.

Tests need to run the form under a WindowsFormsSynchronizationContext and pump messages, because continuations now arrive later. The query helper should check that the output box is still empty right after the click, which proves the call no longer blocks. It should then wait until text appears. A new test should point LUIS_ENDPOINT at a loopback port with nothing listening. It should assert that the form shows the same WebException message that a plain DownloadString gets, and that clicking CheckBox003 logs Main2's error rather than crashing.